When the app runs under a locale that uses a comma as the decimal separator, such as German, exported PTS point files write coordinates like "10,5" instead of "10.5". Those files become malformed for readers that expect a point. Coordinates should always use a point, whatever the machine's culture.

Today `writePoints` builds each line by concatenating `p.x`, `p.y` and `p.z` straight into a string. That formats them with the current culture. Under de-DE the coordinates come out with commas, while the file's field separator is a space. Intensity and the r, g and b values are masked to ints, so they format the same under any culture. The fix is to format the three coordinates with `CultureInfo.InvariantCulture` and leave the int fields alone. I prefer that to switching the thread culture around the write, which would have side effects. The report CSV writer has the same bug and worse, because there the comma is also the field separator. It needs the same treatment for x, y, z and dist.

A test should set `CultureInfo.CurrentCulture` to de-DE and write the existing sample points. It should assert that the first point line reads "10.5 -2.25 3 -2048 255 1 2", then restore the culture in a finally block.